The client wrapper for the material label service has a lot of ceremony in it. Each of its six calls stores the HTTP client's response in a temporary `result` variable and then returns that variable on the next line. This adds noise and makes the class harder to scan than it needs to be. I'd like these methods tidied so each one just returns the response from the call. The behaviour seen by callers must not change. That means the same endpoints, the same URI templates and arguments, the same GET or POST verbs and the same return types.

Each method in this client class (`GetObjectById`, `Save`, `GetObjectList`, `GetObjectListBySearch`, `GetMaterialLabelByMaterialId`, `Delete`) currently calls `HttpClient.GetForObject` or `HttpClient.PostForObject` with a `Method(...)` URI and an argument. It assigns the outcome to a local `var result` and returns it straight away. The local is never inspected, logged or changed. It is pure indirection, repeated six times, and it pushes the one meaningful line of each method further from its signature.

The fix is to return the call expression directly in every method. One option would be expression-bodied members. However, several methods carry explanatory comments above the call, such as the `{id}` placeholder note, the POST-body note for search criteria, the unwrapped `PagedList` note and the delete-over-GET note. Keeping block bodies lets those comments stay where they are. I'd also rather not change the method shape alongside the simplification. A shared helper wrapping the calls isn't worth it either, because each method already delegates to a single call.

Nothing semantic changes. For each method, the generic type argument, the URI template string, the argument passed and the choice of GET versus POST must stay exactly as they are now. `Save` keeps its `[FromBody]` parameter attribute. Because the returned value is the same expression, null results or exceptions from the HTTP client propagate exactly as before. No other code should need touching, since the public signatures are unchanged. Other client classes in the project probably use the same pattern, but that is for a separate pass.

Because this is a pure refactor, a test should pin down that behaviour is preserved. For each method, a test can stub the HTTP client and check that the expected URI template, argument and verb are used. It should also check that the stubbed response object is returned unchanged, including when the client returns null.